In the sweep loop, the countdown for the time remaining keeps its parts in three variables named tR, tS and tM. These names do not say which one holds seconds, minutes or hours. The comments have to explain them as "tM:tS:tR", so the display code and the carry logic are hard to read and easy to get wrong. I want the three values named for what they hold. The display and behaviour must stay exactly the same: HH:MM:SS, "1 day+" only above 24 hours, and values reset each step.

The sweep loop computes the remaining time from scratch on every step. It takes remaining steps times (triggerDelay + 15) ms, divides by 1000, adds one, and stores the result in tR. One while loop then carries each 60 out of tR into tS. A second loop carries each 60 out of tS into tM. After that, tM above 24 shows "1 day+", and otherwise the text is tM:tS:tR formatted as "00". All three are set back to zero after display. So tR is seconds, tS is minutes and tM is hours. The names hide this, and the comments only point back to the cryptic names with "tM:tS:tR" and "above 24 in tM".

I'm renaming them to seconds, minutes and hours at the declaration, the initial zeroing, the carry loops, the day check, the format expression and the reset. I'm also rewriting the comments so they speak of hours:minutes:seconds and "above 24 hours". I considered folding the loops into division and modulo, or using a TimeSpan. That would go beyond a naming cleanup and could shift rounding at the boundaries, so I'm keeping the logic as it is. The carries still turn 60 into a full unit, since the condition is > 59. Exactly 24 hours still shows in time format, because the check is a strict > 24.

These are method locals, so no other code should need to change. A quick search for the old names is still worth doing. A test should confirm that the worked example in the comment, 2248 seconds, still displays 00:37:28. It should also confirm that the 24-hour boundary and the per-step reset behave as before.